Turning a DataTable into an in-memory .xls stream is clumsy: callers have to use the static-call form and always pass whether to write column headers. They also cannot append a single text cell to the end of a sheet's first row in a workbook. Make the stream call read as a method on the table, with headers written unless the caller says otherwise, and support appending such a cell.

Today ExcelStream is a plain static method that requires isColumnWritten on every call. Other helpers in the project are becoming extension methods on DataTable, for example TransformDataTableToDynamicObject. So I make data a `this` parameter and default isColumnWritten to true. Existing callers that pass all three arguments still compile. I keep a single method with a default value instead of adding an overload. That avoids an ambiguity between two signatures and leaves only one body to maintain.

The new SheetAddCell has to cope with a workbook that lacks the named sheet, and a sheet that has no row 0. It falls back to CreateSheet and CreateRow in those cases. A new row's LastCellNum is -1, so the column index is clamped at 0. Otherwise the new cell goes at LastCellNum, which is one past the last existing cell. Tests should pin down a missing sheet, an empty first row, an append after existing cells, and that the returned workbook is the same instance. For ExcelStream, a test should check that headers are written by default.